The tab appearance type's color fields carry opaque names like oro through osc, and its height, margin and shape fields are named ore, orf and osd. This makes it hard to see which color applies to which tab state. Readable field names are wanted so tab rendering and appearance overrides can be maintained without guessing.

In this file, the method that builds a TabAppearanceInfo from per-tab override values passes fifteen colors straight through as a.oro … a.osc. It takes the shape from a.tabShape, so the field renames are probably landing on the appearance type in the same sweep. From how the tab display code switches on state, the meaning is clear. oro–ors are text colors (normal, selected, hover, top, custom), ort–orx are fills (normal, selected, hover, top, flash), and ory–osc are borders in the same order as the text colors. I am renaming the fields rather than adding comments or wrapper properties, because comments would not stop a state/color mix-up at the call sites.

The constructor call is positional, so the argument order must stay exactly as it is. Only the names change, and a swapped pair would compile silently. Every other reader of these fields, such as bodyHeight, the state switches and borderPath, needs the same rename, and other users still need a look. A test should pin down that each state resolves to the same colors as it does today. The override path should also still copy all fifteen colors unchanged.